The hero creation screen's private methods have meaningless short names such as biy, biw, bix, biz, bjb and bjj. Two different methods even share the name biw, told apart only by their parameter types. Anyone reading the screen or the code that wires its buttons and listeners cannot tell which handler belongs to which button, or what a helper does, without opening each body. Every method should have a name that says what it does or which event it answers, and the screen must behave exactly as it does today.

The screen's partial class holds most of its handlers and helpers behind opaque names. For example, biy fills the skill bars from the chosen race's traits, bjj sets the gender and race toggles and then calls biy, and bjk builds the preview animation clip for the current character. bjl forces a human race when the current one is not human, elf or orc. bjx and bjy step the body index forward and back. The doc comments already say what each one does, but call sites like bjj() followed by bjk() in SetGender and SetRace say nothing on their own. The wiring in the other partial is worse: a line such as ClickEvent = new ClickEventDelegate(bjq) hides which toggle leads where.

The worst case is biw. One overload takes a bool and enables or disables the text field and toggles while a request is out. The other takes a string and puts a new hero name into the field. Both are registered with m_Char, one as a HeroChangeListener and one as a HeroNameListener. The compiler picks the overload from the delegate type, so the code works, but a reader sees the same name used twice for unrelated jobs. I want two distinct names, SetControlsEnabled and OnHeroNameChanged, so the registrations read correctly.

For the naming, I use an On prefix for anything that answers a click, a listener or a resource callback: OnCreateClick, OnRandomNameClick, OnFemaleClick, OnMaleClick, OnOrcClick, OnElfClick, OnHumanClick, OnNameFieldClick, OnAppearanceChanged, OnFadeInWaitDone, OnNextBodyClick and OnPrevBodyClick. Helpers that do work when called get verb names: ShowTraits, ShowGenderAndRace, StartHeroAnimation, EnsureValidRace and ApplyRaceParams. ApplyRaceParams keeps its EventHandler-shaped signature because the setup code calls it directly with m_Char.raceParams and a null argument. I could also merge SetGender and SetRace, change signatures or make the helpers public, but that would turn a rename into a behaviour change. So every method stays private with the same parameters and body. Names used elsewhere in these methods, such as GameStateHolder.bwy and m_Char.dwj, are outside this class. I leave them alone here, though they probably deserve the same treatment later.

Every reference has to move with the names. The other partial sets up the panel. It builds the click delegates for the create and random buttons, the gender and race toggles, the body arrows and the text field's combined click handler. It adds the hero-change, hero-name and appearance listeners, and calls ShowTraits, EnsureValidRace and ShowGenderAndRace directly. Its drag handling also calls the next and previous body handlers with null arguments. Inside this file, the callers change too: OnCreateClick and the unlock path call SetControlsEnabled, ApplyRaceParams and ShowGenderAndRace call ShowTraits, and SetGender and SetRace call both display helpers. The fade-in wait callback is probably wired somewhere with a resource wait, and that site needs a look. I also need to search for any lookup by method name string, since a rename would silently break it.

Order matters in a few places and must survive. In SetGender and SetRace the toggles and bars update before the animation restarts, and SetRace resets the body index to 1 before either runs. The body arrows keep their modular stepping, which keeps indices between 1 and BodyCount().

The main check is that the project compiles with no leftover old names. Beyond that, a manual or automated test should confirm four things. Each toggle selects the gender or race it is labelled with. The create button disables the controls, and they come back when the request ends. A random name shows up in the text field. Dragging and the arrow buttons cycle the body in the same direction as before.